When a piece does not fit on the sheet, its object stays on the sheet anyway, and clearing the sheet only hides the pieces. The capacity text also counts pieces that are hidden. Rejected and cleared pieces should leave nothing behind. The capacity should reflect only the pieces actually shown, so users see the room truly left.

In App_Script, adding a piece creates the object and parents it to the sheet before calling start_node.insert_rect. When that returns null, the piece is left out of list_pieces, but the object stays as an orphan child of panel_sheet. button_sheet_clear_onClick empties list_pieces without destroying anything. The capacity count sums every entry in list_pieces, hidden or not. The routine that toggles piece visibility from the scrollbars, and shows or hides panel_warning_and_help, never refreshes the capacity text, so it goes stale. Checking the fit before creating the object would need the size from its RectTransform, so destroying the object in the null branch is simpler. I will also destroy the pieces on clear, skip inactive pieces in the sum, and call update_capacity_text at the end of the visibility routine.

The first Setup_Window_Tests case should record panel_sheet's childCount, press button_add_piece once more when it cannot fit, and expect the count not to change. Unity's Destroy is deferred, so I still need to check that the test engine removes the child at once. The second case should expect the capacity text, after a scrollbar hides pieces, to start with "Capacity: 32750.".